Under Mono, after the processing dialog that is shown during a background load has finished, the main window and every other window stay disabled, so the app cannot be used. Once loading is done, windows should be enabled again and usable, as they are on .NET.

Right now, when the work finishes, the code invokes frmProcessing.Hide on the dialog's own thread to let ShowDialog in showProcess return, and then calls t.Abort() on that thread. Under Mono this ends badly. Aborting the thread, or only hiding the dialog, leaves the dialog still marked modal, so the other windows stay disabled. The fix is to close the dialog instead of hiding it, since closing properly ends the modal loop. I also drop the Abort and wait for the thread to end on its own. One race remains: if showProcess reaches ShowDialog only after my Close has run, the dialog would appear later and block. So I loop on t.Join(100), and each time the join times out I try Close again, ignoring any exception (for example when the handle does not exist yet).

A test should check that frm.Enabled is true after a load that shows the processing dialog.